Converting an old mag structure into the sensor-list form keeps the old &lt;Sensors&gt; element next to the new &lt;SensorList&gt;. Old surveys need to load cleanly, with each sensor placed on a node in the right slot. So the converted structure should carry only the new list, not both.

Today MagStructure_SensorToSensorList builds a new SensorList element. Each entry has a type and a SlotId taken from the old sensor kinds. It then adds that list to xmlStructure and returns it, but the original Sensors element stays in place. The old kinds such as Starboard and Port are no longer sensor types, so anything that reads the converted structure may see two competing lists or choke on Sensors. I'll remove the Sensors element before adding the new list, so the new list replaces the old one instead of sitting beside it. I'll also update the class summary to say so.

The removal has to come after the loop, since the loop reads from sensors. The conversion probably only runs when Sensors exists, but I should check that sensors can't be null at that point. A test should load an old horizontal gradiometer through MagStructure.FromXElement. It should assert one node per sensor position, the Starboard and Port slots with the half-span offset, and that the altimeter and pressure sensors end up on the right nodes.